The role tests cover training, skills, gifts and equipment, but nothing checks the lineup screen. Today a regression there would go unnoticed: the lineup could fail to show the partners, or a change made on it could fail to reach the server or fail to stick for the player. I want a test that opens the lineup from the role hub, makes sure both partners from the test server data appear, puts the other partner into the second part and confirms. The new lineup should be stored on the player, and the screen should return to the role hub without any logged exceptions. The class summary should also describe the test data's equipment correctly.

The test class drives the game from the home page by simulated presses, using ServerData.json's partners with pack ids 101 and 102. Its existing tests go through the role hub, for example training a skill and checking the item count and the skill exp bar. The lineup screen behind btn_Make has no coverage. The class summary also describes the equipment as 201 on 101 and 202 in the bag. Per the wording I am putting in, the data has a sword on each partner and 203 and 204 in the bag, so I am correcting that sentence while I am here.

The new test follows the existing pattern. It opens the hub with RoleHub("btn_Make") and waits until V_Lineup_TMain exists and its 3D slot hero1 has a model. Then it presses V_Lineup_Part2 and waits for the role list's movingTarget to hold exactly two entries. Rows fill in asynchronously, so I wait until each row's TeldatiaAdhesives attentionData starts with "1,". Only then do I pick the row whose data is "1,102". I don't rely on child order, because the list could sort the partners either way. Before clicking, I wait for the name text to contain ">Archer<", so I know the row has bound its data and the name is wrapped in rich-text tags. The click goes through SendMessage("ButtonUp") on clickBtn, because that is how these buttons react. Then I press confirmBtn.

The test should pin two outcomes. First, DC.battleArrayIDs becomes exactly 101, 102, -1, meaning the server accepted the lineup and the player data kept it, with -1 for the empty third slot. Second, V_Role_TMain is visible again. Both checks use Until because they are asynchronous. The test ends by asserting that LoggedExceptions is empty, like its siblings. It probably needs Enumerable, so System.Linq must be imported.